The image-size preset code in the render setup dialog uses local variable names like svm6_4, msm12_8, mlg19_13 and lg25_17. These names do not match what the variables hold: preset labels built from bounds of 500, 1000, 1500 and 2000. That makes the code hard to read and maintain. Rename them to describe each preset's size tier, with no change in behaviour.

The method calls RenderSetting.FormatWHWithBound four times, with bounds of 500, 1000, 1500 and 2000. After each call it formats widthBound and heightBound into a localized label: STR_IMAGESIZE_SMALL_2P, STR_IMAGESIZE_MED_2P, STR_IMAGESIZE_LARGE_2P and STR_IMAGESIZE_MAX_2P. The results go into imgSize, which is then added to ImageSizeList. The locals that hold these labels have names like svm6_4 and lg25_17. It is unclear what the numeric suffixes mean, and none of them states the bound used. Someone reading the code could think they encode real dimensions. The resource keys already name the tiers (small, medium, large, max), so I'll name the locals smallSize, mediumSize, largeSize and maxSize to match the keys.

This is a pure rename inside one method. The format calls, the bound values, the order of the array and the ImageSizeList.Items.AddRange call all stay as they are. Other code probably reads ImageSizeList by index, and the order is unchanged, so that code should not need a change. I could also fold the four blocks into a loop over the bounds and keys. That is a bigger change than needed just to make the names clear, so I'll leave it. No new test is needed. Existing behaviour, four entries in small-to-max order, is what any check of the list should keep confirming.